Error-reporting calls in this file still go through ErrorAnalytics.SendExceptionToBugTracker. The rest of the code is moving to a single error-tracker reporting name. These calls need to match so the file builds against the updated reporting API and failures are still reported.

This file has three catch paths that each wrap the caught exception in a new Exception. The message is built from a ResourceStringLoader string plus ex.Message. The wrapped exception goes to ErrorAnalytics.SendExceptionToBugTracker, inside a try whose catch (Exception) swallows any failure of the reporting itself. The reporting API is being consolidated. Other call sites are switching both SendExceptionToBugTracker and SendToBugTracker over to SendToErrorTracker. The old name is probably going away, so this file has to follow or it won't compile. I'm doing a straight rename rather than keeping a forwarding alias, because an alias would leave two names for one behaviour.

The wrapping exception, its message resource IDs and the surrounding try/catch stay exactly as they are. Only the method name changes. I don't need to check that SendToErrorTracker has an overload taking a single Exception, since other uses already pass just one, while another passes extra settings arguments. I also need to search the project for any remaining callers of the old names. A test should confirm that each path still reports the wrapped exception, with the original as inner exception, and that a reporting failure stays swallowed.